There is no test that checks what happens when a battle opens a story episode. When the battle log from the server names an episode, the player should see that episode's story after collecting the battle rewards. When the story ends, the game should return to the screen the battle would have returned to anyway. I want an end-to-end test that starts a duel, gets through its rewards, and checks that the episode's story scene plays and then leads back to the duel screen with no errors. That way this flow cannot break without anyone noticing.

The test class already has helpers for booting the game and driving scenes, such as Prepare and StartQuestBattle, and it has tests that walk through battles. None of them covers a battle response that carries an episode. The duel path is the simplest to drive. battleDuelAPI.Request("2", "1") returns a battleDuelResponse, and I can start the Battle scene myself with a BattleSceneParameter that holds the server response and SceneName.DuelTop as the scene to go back to. The real duel data probably doesn't include an episode, so I set response.serverResponse.episode to { 1 } directly before the battle begins. That keeps the test independent of fixture content.

To get through the battle I click the skip_ button under the UI root, then next_. Then I wait until the GetItemWindow on the BattleSystem reaches State.kOpen and click its ok_ button. The summary says this duel gives exactly one reward, so a single OK should finish the rewards. If the fixture ever gave more, the test would stall in StepUntil and fail there, which is acceptable.

The test then checks four things. The scene manager has to reach SceneName.Adventure. AdventureSystem.adventure_data.script_name has to be "episode_event_001", which is probably episode 1 with its number zero-padded. adventure_data.next_scene_name has to be DuelTop, which proves the story goes back where the battle would have. boot.Errors has to be empty. Every wait goes through StepUntil, so a regression shows up as a failed assert and not a hang.